Every time this component takes a blurred snapshot, it leaves GPU textures and a sprite behind that are never freed. Repeated snapshots, or destroying the object, steadily leak memory. The blurred image should still look exactly the same, but each snapshot should leave nothing behind once it is no longer in use.

Right now the snapshot routine fills a Texture2D named image and calls Apply on it. It passes that texture to LinearBlur().Blur, builds a Sprite from the blurred result, assigns it to myImage.sprite and sets the colour to white. Nothing is ever destroyed. The source texture, the blurred texture and the sprite all stay alive after they are replaced, and they also outlive the component. Unity does not collect these native objects on its own, so every snapshot adds to the leak.

I'll keep a reference to the last sprite and the last blurred texture. I'll destroy the source texture as soon as blurring is done, but only if Blur returned a different object, because I'm not sure it never returns its input. After the new sprite is assigned, I'll release the previous pair and store the new one. The same release routine runs in OnDestroy, so the object cleans up on teardown too. A test should take several snapshots and check that the texture count stays flat, then destroy the component and confirm the last pair is freed.